Triangle fusion gives different results depending on which order the three personas are passed in. The sorting of the three inputs by level is already there, but the arcana lookup still uses the raw arguments. The game's rule does not depend on order: the highest-level persona sets the row, and the normal fusion of the other two sets the column. The result must be the same for every ordering, because otherwise the simulator reports wrong fusions and the reverse search lists trios that don't work. The fix needs tests.

In the triangle fusion method, the three inputs already go into SearchList, which is sorted by Lv in descending order. The arcana work then ignores that sort. The column arcana comes from NormalMatrix indexed by inB and inC, and the row comes from TriangleMatrix indexed by inA. So the "lead" persona is whichever one the caller passes first, not the highest-level one. Any caller that doesn't already put the strongest persona first gets the wrong arcana, or null when the pair of arcana has no entry.

The smallest correct fix is to index both matrices from the sorted list: SearchList[0] for the triangle row, and SearchList[1] and SearchList[2] for the normal fusion. I could make callers sort their inputs first, but that spreads the rule around and keeps the method fragile. Sorting is already done here, so using it is the natural choice. One edge case still needs a look. The comparator b.Lv - a.Lv leaves ties unordered and List.Sort is not stable, so if two personas share the top level, the row could probably still depend on input order.

The tests should pin down order independence by running all six permutations. One trio is ジャックフロスト, ジャックランタン and キングフロスト, which should give ジャアクフロスト. The other is オベロン, スルト and ピクシー: スルト at 68 is the row, 皇帝 × 恋愛 gives 運命, and the target level of (15+68+2)/3+5 = 33 gives アティス. A repeated persona should give null. The reverse triangle search should also round-trip: every trio it returns for アティス must fuse back to that same object. ミカエル should have exactly the one recipe ウリエル, ラファエル, ガブリエル, and アリス should have none.